The normal-wild spin behaviors (regular and free spin) are meant to play exactly like their expanding-wild counterparts, but today each is defined as its own full copy of start plan, stop behavior, line animation, spin config and sound model. Any tweak to the expanding-wild setup has to be repeated by hand, and the two can silently drift apart. I want normal-wild regular and free spins to always follow whatever the expanding-wild regular and free spins do, with one definition to maintain per spin type, so future changes only have to be made once.

In RegisterActionPlans, RegularSpinNormalWild and FreeSpinNormalWild each get a new SlotBehavior built from the same pieces used for the expanding-wild entries: BuildStartSpinPlan with the anticipation config, a stop lambda, a line animation, a spin config and a sound model. For the regular pair the pieces I can compare match, including CheckAnticipationsBehavior. For the free pair the normal-wild entry uses StopFreeSpinBehavior, and the tail of FreeSpinExpandingWild uses BuildFreeSpinsLineAnimation, FreeSpinConfig and FreeSpinSoundModel, but I still need to confirm its stop lambda is also StopFreeSpinBehavior. If it differs, pointing normal-wild at it changes what free spins do when they stop, and I have to decide that on purpose rather than by accident.

Rather than keep a second constructor call that repeats the first, I make the normal-wild keys point at the same instances stored under the expanding-wild keys. That keeps one source of truth, and a comment states the intent so nobody brings the copies back. The aliases have to be assigned after both expanding-wild entries exist, since they read them out of _behaviors. A shared-config field or a helper that builds both would also remove the duplication, but it keeps two objects, and here the whole point is that the two descriptions mean the same thing.

Sharing one instance is only fine if SlotBehavior holds no per-spin mutable state. I need to check that, and check that nothing compares behaviors by reference or keys anything off the instance. A test should look up both normal-wild descriptions and confirm they yield the same behavior as the matching expanding-wild ones. It should also confirm that a free spin with a normal wild still stops and animates correctly.